The plugin currently loads only part of our fix set. The audio-thread, empty-keybind, gib-head, icon-memory, navmesh-source, outside-music, scan-node, scrap-count and sound-pack fixes never get applied at startup. Players keep hitting those bugs until they are wired into loading.

Plugin's startup already runs each fix through Apply, which takes a name and an action. A failing fix logs a warning of the form "X failed: message" and loading carries on with the next one. The nine fixes have to join that sequence after ImmersiveEntranceFix, before the "loaded" log line. Fixes that need setup or conditional targets get a static Apply(h). EmptyKeybindFix, GibHeadFix and ScanNodeFix are probably plain attribute-patch classes, so h.PatchAll(typeof(...)) is enough for them. Wrapping each in Apply keeps one broken target, such as a missing sound-pack or navmesh type, from stopping the others.

A test should collect every method whose patch owner is Plugin.Guid and check for each expected target. That includes DownloadHandlerAudioClip.GetContent, SettingsOption.SetBindingToCurrentSetting, NavMeshBuilder.BuildNavMeshData, SoundManager.PlayRandomOutsideMusic, GrabbableObject.SetScrapValue, RoundManager.SpawnScrapInLevel and SoundPackLoadPipeline.LoadSoundReplacementCollections. It should also assert that the load log contains no "failed:" and still ends with the version line.